The label-type enum used by the routing code is being standardised on short member names: Edge, Source, Target, Common and Unique. The common label utilities still refer to the old long names, such as the edge-with-source label and the unique-part label, so they no longer compile against the shared enum. Each label kind should be referred to by exactly one name throughout the routing code. Label behaviour must not change: which labels each edge part has, which segment each label is measured against, and how anchors and coordinates are set.

This class answers every label question for an edge part. One method accepts five label types and rejects all others. Another decides whether a given part carries a given label. A plain GraphEdgeViewModel has edge, source and target labels. The topmost shared part of a multi-edge has the edge label and the combined label. A MultiEdgeUniquePartViewModel has only its unique label. The remaining code forces label constraints per part kind, searches every segment for the one nearest the edge label, picks the first or last segment for end labels according to the join kind, builds the label box from the anchor factors, and writes shifted or stretched coordinates back. Every one of these branches switches or compares on LabelType members whose names the enum no longer has.

The fix is a rename, and the mapping has to be read from what each branch touches rather than from the old names. EdgeLabel, SourceLabel and TargetLabel map plainly to Edge, Source and Target. EdgeLabelWithSourceLabel becomes Common, because its label-box branch reads CommonLabelAnchor, CommonLabelX and CommonLabelY. UniquePartLabel becomes Unique, because its branches read UniqueLabelAnchor on the unique part. If I got the Edge/Common pairing wrong, the topmost shared part would quietly move the wrong label. So I check each case against the properties it uses.

I could add the old names back as aliases with the same underlying values. I am not doing that. It would leave two vocabularies in the code, and judging by the neighbouring routing code, callers there use yet other spellings. Converging on one set of names is the point of the work. A straight substitution keeps every condition, comparison and switch arm exactly as it is, so the behaviour stays the same.

Several spots need extra care because they combine the label type with other conditions. In the segment choice, Source, Common with SourceToEdge, and Unique with EdgeToTarget all take segment 0. Target, Common with EdgeToTarget, and Unique with SourceToEdge take waypoints.Length - 2. The only change here is the member names; the operator precedence of && over || and the join-kind pairing stay untouched. The early anchor switch must still skip only the edge label. The best-segment search must still pass Edge to GetLabelDistance and switch the anchor once, after all segments have been compared, before storing EdgeLabelSegmentIndex. The default arms that return false also stay as they are.

Beyond this file, every other reference to the old member names has to move as well. That probably includes the direct-routing label code, the lane-resize code that offsets each label kind, and the waypoint-move handler. The same clean-up seems to touch LabelConstraint and ResizeAction names too. Those files still need a look so that each old name lands on the right new member. This matters most where join-time label names are folded into Source and Target.

A test should pin down that nothing moved. The five types should be accepted and any other value rejected. The per-part checks should hold for a plain edge, a topmost shared part, a lower shared part and a unique part, including that Common requires IsMultiEdge. The segment index should come out right for each label and join-kind pair; for example, four waypoints should give segment 2 for a target label. The label box should be computed from the correct anchor and size for each type. After shifting, only the intended coordinate of the intended label should have changed.